In the palette serialization path for user palettes, the calls that persist Colors, Series and Elem pass each array through a redundant explicit `(object)` cast. The casts add noise and make the code harder to read. They should be dropped, and serialization behaviour must stay exactly the same.

When `User` is true, the code writes `colors`, `Series` and `Elem` through `data.Serialize` with `ObjFlags.Array`. It casts each result back to `Color[]` or `byte[]`, then returns early. Each argument is first cast to `object`. Arrays are reference types, so converting them to `object` is an implicit reference conversion. The cast does not box anything and does not change what the callee receives.

Before dropping it, I still need to check the overloads of `Serialize`. If a more specific overload takes an array or `byte[]`, the `(object)` may be what forces the general path, and removing it would silently change behaviour. If the only candidate takes `object` for that parameter, the cast is pure noise and can go. I am keeping the result casts, since the return value still needs narrowing. Nothing else has to change. A round-trip test should save and reload a user palette and check that all three arrays come back intact.